The shelf-display code has small readability problems. It allocates a list that is thrown away at once before assigning the inventory's items. It also computes the reversed slot index and then writes the same expression out again when indexing shelfSlots. Tidy both so the intent is plain, without changing how shelves fill.

Right now allItems is created as a new List<ItemDrop.ItemData> and then immediately replaced by inventory.GetAllItems(). That empty list does nothing and suggests a meaning it doesn't have. I'll declare the variable straight from GetAllItems() and keep the null check after it. In the loop, reverseIndex is already set to totalItemNumber - index and passed to checkSlot. Yet shelfSlots is still indexed with the repeated expression totalItemNumber - index. Using reverseIndex for both makes it clear the slot and the number passed along are the same value, the one the comment describes as filling slots in reverse.

Behaviour stays the same. The index values are identical, and a null result from GetAllItems still returns early. The same two patterns appear in the sibling shelf code, where a variable named z is used and a list is discarded, and the discarded list also appears in TopFood. I'll apply the same cleanup there and rename z to reverseIndex. A test should confirm that with three items the first still lands in potionslot-3 and the last in potionslot-1.